The play dispatcher and the technical-foul handling in the game engine still call routines by names that no longer match the procedures they are meant to reach. The ref's whistle and several play stages are involved, so the engine probably no longer builds, or runs the wrong step for a play stage. Each call should reach the routine that does that job: the whistle for a technical, and the right handler for each play flag. Nothing the game does should change.

The engine is a partial class spread across many files, and a naming pass is going on across it. Most of that pass gives routines readable names, but some go the other way, such as BallIsUp becoming gxs and CheckForFoulOuts becoming gwx. This file still uses the older short names. The home and visitor technical-foul branches call gyj("whistle"). The PlayFlag dispatcher sends "RunPress", "DetermineAction", "DetermineAction2", "CarryOutAction", "ReboundBallFT", "ShootFreeThrow", "ShootTech", "FastBreak", "FastBreakShot" and "PassStealFastBreak" to gxe through gxq. Once those routines carry their new names, these calls probably no longer resolve, or they resolve to the wrong thing.

My fix is to point each call site at the routine that now holds the same body. I will not rename anything back and I will not add alias wrappers, because the other files already call SetSoundFile for the whistle and CheckBasicPlayStarters where gxe used to be. Keeping one name per routine is what the pass is for. Some of the new names do not read like their flag: "PassStealFastBreak" goes to FastBreakShot, while "FastBreakShot" goes to FastBreakResult. So I have to map by what each old routine actually does, not by the flag label, and check each one against its body. SetBallUpPlayers agrees with this: it moves "DetermineAction" on to "DetermineAction2". The calls to gxc, gxd and gxk stay as they are, and I still need to confirm those names resolve.

A test should step through each PlayFlag value and check that the expected stage runs and that the flag moves on as before. It should also check that both technical-foul branches still play the whistle, show the technical ref image, and then set "ShootTech".